The file-item and configuration-entry classes in the export code expose their data through methods whose names say nothing: eqh, eql, eqj and eqk on the file item, and gdm on the entry. To see which one is the file path, which is the companion file path, which is the extension and which is the kind, you have to jump to each definition. This makes the compare, copy and delete code hard to review and easy to get wrong. These accessors should have names that say what they hold, with no change in behaviour.

Today FileItem stores four text fields and offers each through a pair of same-named methods: a getter with no argument and a setter with one. eqh holds the kind, eql the extension, eqj the full path and eqk the companion file path. The doc comments already say this, but the call sites do not. Lines such as File.Copy(item.eqj(), … + item.Name + item.eql(), true) only read correctly if you remember which letter means what. The entry class has the same problem with gdm, which returns the whole XML element that SaveConfiguration writes out.

I am giving these accessors names that match their doc comments: GetKind/SetKind, GetExtension/SetExtension, GetPath/SetPath and GetCompanionPath/SetCompanionPath, plus GetElement for the entry. Each old FileItem name was overloaded as both getter and setter, so every call site has to be sorted by arity. The no-argument form becomes Get…, and the one-argument form becomes Set…. That is the one place where a mechanical rename could go wrong. Calls like item.eqh(incoming.eqh()) contain both forms at once.

The class already uses real properties elsewhere (Name, ShouldApply), so turning these into properties is an obvious alternative. I am keeping the method pairs. That way every call keeps its current shape, only the names change, and a review can confirm that behaviour stays the same. The nearby export code gets the same treatment in this pass (SetID, GetID, GetLink, IsActive and so on), so the style stays consistent. Some members stay as they are for now: l1lilliIililI, the entry's epz and bezeichnung. Their meaning is less clear to me, and this change should stay a pure rename of the accessors I can name with confidence.

The sites to update are these. There are the three places that copy an incoming or installed item into a fresh FileItem with ShouldApply set to false. There are the copy and delete blocks that build the target path from the base directory, l1lilliIililI, Name and the extension. There are the four scanners that fill items from files on disk, where the extension text is stripped from the name and the companion path is derived by Replace. For the entry, there are the three copy sites and the list building for SaveConfiguration. That includes the fallback that looks up the installed entry by bezeichnung when a changed entry is not ticked. After the edit, none of eqh, eql, eqj, eqk or gdm should remain. I also still need to check whether anything outside these classes binds to them by name, for example through reflection or data binding, because the compiler would not catch that.

Behaviour has to stay exactly as it is, quirks included. The scanners still use Replace, which removes every occurrence of the extension text and not just the one at the end. The companion path is still derived without checking that the file exists. Copies still overwrite their targets. Deletes are still guarded by existence checks. I am not touching any of that here.

A test should build a FileItem through the setters and check that each getter returns the same value. It should then run the copy-to-new-item path and confirm that kind, extension, path and companion path all carry over. It should also check that a scanned file gets the expected extension and a companion path built from its full path. For entries, it should check that GetElement returns the stored element, and that an unticked changed entry still falls back to the installed element with the same bezeichnung.